State classes change screens through two differently named calls, GotoState in some places and SwitchState in others, for what is the same operation. That inconsistency confuses readers and new code. The wanted outcome is that every screen change uses one single, consistently named transition call.

In StateMenuRegisterMobile, both the login/registration check path and the path that requests stored registration data queue a command on StateNetworkTransfer and then call GotoState<StateNetworkTransfer>(). Elsewhere, StateLoginProcedure, StateMenuLogin, StateMenuOnline and StateMenuProfileDelete use SwitchState<T>() or SwitchState(instance) for the same purpose. Some callers also use the returned state, as in SwitchState<StateConfirm>().Text.SetText(...). The split naming is the problem. I am unifying on TransitionTo rather than picking one of the two existing names, so neither style wins by accident and both the generic and instance overloads read alike.

In this file the change is mechanical: both calls become TransitionTo<StateNetworkTransfer>(). The command still has to be queued before the transition, so the order stays as it is. The desktop variant, the StateMenuRegister base class and the other states need the same rename. The base State class probably needs TransitionTo in both generic and instance forms, returning the target state. I still need to check whether GotoState and SwitchState differ in behavior before I remove them. A test should confirm that entering StateNetworkTransfer from the mobile register screen still runs the queued LoginRequest or RegisterData command.